When the window library for the view range command can't be loaded, running the command crashes with a load error even in cases where it should simply refuse and return Cancelled. The refusal should always come through cleanly. A load failure should only surface when a window is actually about to open.

Today `Execute` does everything inline. It runs the early checks that can return `Result.Cancelled`, then calls `AbortInstrumentation.LogAndClear`, builds a `Func<ViewRangeWindow>` capturing `uidoc`, and calls `TelretiaWindow.Show` with a callback that calls `AfterClose`. Because `Execute` itself references `ViewRangeWindow` and `TelretiaWindow`, the runtime has to resolve those types when it compiles `Execute`. If their assembly can't load, the command fails before any of its code runs, including the refusal. The types need to sit behind a method boundary, so they are resolved only when that method is first called.

I'll move the window creation and the `Show` call into a private static `Open(d, uidoc)`. The closure over `uidoc` moves with it. `Execute` will call `Open` and then return `Result.Succeeded`, so the ordering after `LogAndClear` stays the same. A comment will say why the split exists, so nobody folds it back. This relies on `Open` not being inlined into `Execute`. That is probably fine given the closure, but it's worth checking. A test should make the window assembly unavailable and confirm the refusal path still returns Cancelled. The normal path should still open the window and return Succeeded.